Disposing or cleaning up the driver download list objects empties collections such as HardwareInfoList, Files, Obj and device_list. Any other code still holding those lists then finds them empty. Cleanup should only drop the object's own reference and leave the lists' contents alone.

Each cleanup method in these driver download list classes follows the same pattern: when the collection is not null, it calls Clear() on it and then sets the field to null. Clear() changes the list object itself. It is not limited to this holder's reference. If that list was handed in from outside, or given out to a caller, every other holder probably sees it emptied as soon as one owner is disposed. Setting the field to null is enough to let this object release its reference, so the Clear() call adds nothing except that side effect.

One option is to copy each list on assignment, so that clearing a private copy is harmless. That costs allocations and touches every setter. Dropping the Clear() calls and keeping the null check and the assignment is smaller, and it is applied the same way across all five members. A test should dispose an owner whose list is also referenced elsewhere and check that the outside reference keeps its items and count. It should also check that a null field still disposes without error.